The test client that drives pages in-process carries a way to mimic the client script's field-check calls, but nothing in the test suite relies on it any more. It keeps a mutable flag on the client and threads an extra argument through every request it builds, which makes the request path harder to follow and easy to misuse. I want the test client reduced to plain GET and POST requests (with or without files), sending the same cookies and session as now, with no leftover support for the script-style call.

Right now `Ajax` sets the instance field `ajax`, calls `Post`, and clears the field in a `finally`. The field then flows into the `Worker` constructor on every request. There it is kept and read by the `GetUnknownRequestHeaders` override, which reports a `GxAjaxRequest` header with value "1" when the flag is on and null otherwise. Every normal `Post` or `Get` already passes `false` through the same path. So the flag only matters when `Ajax` is called, and I expect no test calls it. I still need a project-wide search for `Ajax(` to confirm that before I delete it.

I could keep the helper and pass the flag per call instead of using shared state, which would avoid the set-and-reset trick. That is still machinery with no user, though, so I would rather remove it all: the method, the client field, the `Worker` parameter and field, and the override. The constructor call in the request builder loses its last argument, and the cookie string is still built as before.

One edge case matters. Without the override, `Worker` falls back to the base class's `GetUnknownRequestHeaders`. The current override already returns null for every non-Ajax request, so plain requests only stay unchanged if the base also gives no extra headers. That probably holds for a `SimpleWorkerRequest`-style base, but I should check it. There is no new behaviour to test here. The proof is that the whole test project still compiles and the existing page tests (form posts, file uploads, cookie and session carry-over) pass as before.